The menu and match tests each reach into scene components through their own reflection helpers on MenuScene and MatchScene. They also keep repeating the same cast-to-Text-and-read-.text pattern, and one test class carries its own private copy of that. This is noisy and duplicated. The same field peeking and text reading should be done one shared way in every test project area.

Right now this profile/avatar test reads private UI fields through MenuScene.Get, then casts to Text and takes .text for the level, progress and nickname labels. The match tests do the same through MatchScene.Get. MatchPanelsTests even defines its own private Shown helper wrapping that cast. The plain reflection accessors (Get, Set, Add) have nothing to do with which scene a test loads, yet they hang off the scene classes. So the menu and match sides each need their own path to the same logic, and the text-reading idiom gets copied everywhere.

I'm moving those accessors to a single SceneParts class in Game.Tests and adding a shared Shown(owner, field) that returns a Text field's string. In this file, the text assertions become SceneParts.Shown calls. The avatar list lookup stays a Transform cast through SceneParts.Get, because it isn't text. TextMesh fields, like the arsenal ones, still need an explicit cast, since Shown handles only UI Text. MatchPanelsTests can drop its local helper and import SceneParts statically. Unused UnityEngine.UI usings go away where nothing else needs them. The asserted values themselves don't change, so the existing tests pinning "50/250", " 3" and "Neo" keep serving as the check that behaviour is the same.